CropManager carries throwaway locals that add noise and hide intent. Update compares the crop-data flag against a local that is always true. The two plot handlers copy their argument into an alias before switching, and one declares an unused counter. Clean these up with no change in behaviour.

Update declares B123, sets it to true, and compares PostJSON.thisObject.filledCropData against it. That is the same as comparing against true, but a reader has to trace the variable to see that. plotStausWithCrop and apply_nrml_Images_to_crp each copy selectedPlot_ into choice_ID and switch on the copy, and apply_nrml_Images_to_crp also declares `i = 0`, which nothing in the lines I'm changing reads. I'll compare directly against true and switch on selectedPlot_ itself. I'll keep the explicit `== true` rather than reducing it to the bare flag, because that keeps the condition easy to compare with the old one.

Nothing observable should change. Update still clears the flag before calling crpManager, so the rebuild still runs once each time the flag is set, and the switch cases stay the same. Before I drop `i`, I still need to check that nothing later in apply_nrml_Images_to_crp uses it, or the code won't compile. A test would set filledCropData, call Update, and assert that crpManager runs once and the flag ends up false.